The media info page does not build. It imports namespaces such as CoreML, DirectBuffer, InteractiveExperiences, AnythingPostProcessing, iTunesSearch, BERTTokenizers and MonoTorrent.Streaming that the project no longer uses. It also calls the PCM conversion helper with an argument name that no longer matches. The page needs to compile again so that extracting an audio track to WAV works.

MediaInfoPageViewModel pulls in several using directives for libraries that are probably no longer referenced, or whose namespaces have moved. Among them are dalnefen.Toolkit14.CoreML, the OnnxRuntimeGenAI DirectBuffer alias, Microsoft.InteractiveExperiences.Projection, AnythingPostProcessing, iTunesSearch models, BERTTokenizers and MonoTorrent.Streaming. Any of these that cannot be resolved breaks the build. Nothing in the file seems to need them, so I drop them rather than re-add packages just to satisfy stale imports. I keep the MonoTorrent, LLama, ComputeSharp and other imports that stay in the file. Other files have already dropped the same kind of stale BERTTokenizers and iTunesSearch imports.

When an audio track is picked, the code calls CLIToolBox.ConverToPCMAsync with a named argument, track:. The helper's parameter for the stream index now appears to be audioTrack, so the call fails to compile. I rename the argument and keep passing track.Index.ToString(). I still need to look at the helper to confirm that audioTrack selects the audio stream by that index. A check should confirm the page builds and that converting a non-first audio track produces a WAV from that track.